The schema field definitions in the SqlServer712 namespace pass integer arguments to FieldObjectDefinition wrapped in redundant (int) casts and with cramped comma spacing. This makes long runs of definitions hard to read and compare. I want them cleaned up consistently across the schema files, with no change in behaviour.

Each field registration calls FieldObjectDefinition with a name, a type, a numeric code, a key flag and a size. For this file those are 22, true and 15 for PHYS_COUNT_ID, WAREHOUSE_ID and LOCATION_ID. The integer literals are already of type int, so the (int) casts add nothing. Removing them and spacing the arguments after each comma leaves the same constructor call, the same overload and the same values. That also keeps the key flags as they are: all three columns stay true here.

I'm making this a mechanical cleanup applied the same way in every sibling schema file, not touching the retInit guard or the Add logic. Mixed styles would defeat the purpose. The one thing to watch is that no value or boolean gets altered along the way. A test, probably an existing one, should assert that each definition's size, type code and key flag are unchanged.